The Search tab shows four tiles: hot beats, top songs, producers and artists. No automated test checks that tapping each tile opens a list with the right content. A regression in ordering or filtering would go unnoticed. I want an end-to-end test that taps each tile and confirms what the list holds. The most-played beat should appear ahead of a less-played one. The newest song should come first in top songs. A new producer should appear under producers. Artists should be empty when only producers exist. The test must leave the app reset afterwards.

The existing search tests in this class follow a set pattern. They call Start, run the scenario inside try/finally, and in the finally pop to root, cancel any open search and await Reset. Nothing yet drives the four tiles on the Search page. I'll add a test that seeds its own data. It creates a producer with NewUser and two beats with NewBeat. It posts to "/play" three times for the hot beat and twice for the warm one. It then creates two songs with NewSong, the older one first, so that creation order gives the expected "newest first" ordering.

For navigation I'll switch to the search tab and tap each tile, found as a StackLayout by ClassId. The keys hotbeats, topsongs, producers and artists are probably the ClassIds the page already uses, and that needs checking. After each tap I wait with AppFixture.Until until the current page is a BaseView other than the root, and its ViewModel is no longer busy. Without that wait, the list could be read while it is still empty. I'll take the bound items from the IxrirexListView's TemplatedItems and pop back before moving to the next tile. ViewModel comes from XLabs.Forms.Mvvm, so that import is needed.

The assertions have to tolerate data left over from other tests. For hot beats I only require that "J14 hottest" is present and ranks above "J14 warm", not that it comes first. Top songs checks only the first two titles, newest first. That assumes no later-created song from another test exists, which may need watching. The producers list only has to contain the new user's id. The artists list is asserted empty, which relies on Reset clearing artists between tests. This time the finally block only needs to await Reset, since each tile's page is already popped inside the loop.